The DNS query result today tells callers only the record type and the record data, so it is impossible to see which name an answer or name-server record belongs to. Records from the additional section, such as name-server addresses, are dropped entirely. Callers need each record's owner name, access to the additional records, and an indication of whether the answer is authoritative.

Right now the resource-record base class carries only EDnsType and the parsed Record, and Answer and NameServer pass just those two to the base constructor. The resolver loops over the answer and authority sections of each response but never touches the additionals, and it ignores rec.DomainName. So a caller who gets an NS referral cannot match the glue A records to the name servers, and cannot tell which owner a CNAME chain step refers to. I'll add a Domain string to Base and make it a constructor parameter. That way every subclass must supply it, which is better than an optional setter that could quietly stay null. I'll also add an AdditionalRecord subclass alongside Answer and NameServer.

In the resolver I'll factor the trailing-dot trimming into a ToDomain helper and use it for owner names as well as MX, NS and SOA targets, so Domain is stored without the trailing dot, the same way the targets are. Response gets an AdditionalRecords array and an AuthoritativeAnswer flag. With several questions, the flag is ANDed across all responses. Tests should check that owner names come back without the dot, that additional records are populated, and that one non-authoritative response makes the flag false.